Several achievement ID fields in GameValues point at the wrong achievement. For example, achievement_the_serial_flyer holds "The_Tourist" and achievement_smashed holds "The_Traveller". When a player earns one achievement, a different one gets reported or unlocked. Each field should map to the achievement its name describes, so players get credit for what they actually did.

Today the static achievement strings in GameValues are shuffled among themselves. achievement_the_tourist holds "The_Frequent_Flyer", achievement_globetrotter holds "The_Greatest_Thief", achievement_the_silent_killer holds "The_Serial_Flyer", and so on around the group. Only achievement_penny_pincher, achievement_hacked and leaderboard_levels_completed already match their names. Any code that unlocks by field name therefore sends another achievement's ID. The fix is to set each field to the ID that matches its own name: "The_Serial_Flyer", "Smashed", "The_Tourist", "The_Frequent_Flyer", "The_Silent_Killer", "The_Traveller", "The_Greatest_Thief" and "Globetrotter".

I keep the fix in the values rather than renaming the fields or swapping call sites. Callers read best when the field name states which achievement they mean, and callers may have been written against the wrong mapping. I still need to look at whether any call site was tuned to the old values. I should also check that these strings match the IDs set up in the platform console. A test should confirm that each field equals the ID its name implies and that no two fields share a value.